The REPL expression entry path still calls the old helpers for running a top-level if statement and for rewriting parenthesized awaits, and these helpers are being removed or replaced elsewhere in the provider. The path should use the current helpers so that the provider builds and behaves the same.

The run path in this file has two branches. When there is a top-level if plan, it validates the plan and then calls ExecuteTopLevelIfPlan. Otherwise, when the early parser comes back null, it rewrites awaits with ResolveParenthesizedAwaits before building the ExpressionParser. ExecuteTopLevelIfPlan is being deleted from the other partial file, and the await handling is being restructured there too. Both call sites here would then point at missing methods. I am switching them to RunExpressionIfStatementAsync and RewriteAwaitExpressionsAsync. Both take the plan or await plan first and the context after, so the argument order has to change at each call.

The surrounding flow stays as it is: the validation call, setting committed to true, the early return, and constructing the parser from the rewritten expression. I still need to check that the new if-runner keeps what the old code did. It entered a statement scope per level with the same start timestamp, required a bool condition, handled a pattern variable, and removed that variable even on throw. Tests should cover else-if chains, a non-bool condition error, and no leftover await temporaries in the session.